The floor deflection/vibration Word report always cites the slab minimum-thickness clause in its "minimum thickness" step, even for joist decks. The joist floor should cite the joist clause (9-11-2-6), and the solid slab should keep citing the slab clause (9-9-3-1). A report that points reviewers at the wrong code article can't be trusted as a design document.

The Word export test reads the model, saves the report and checks the verdict rows for the floors and beams. It never looks at what the step blocks say. The production side probably picks the minimum-thickness clause once instead of per floor type, so a joist deck (F2) ends up citing 9-9-3-1 the way the slab F1 does. I need to find where the step text for "حداقل ضخامت" is built and choose the clause from the floor kind. I don't want a separate template per floor type, and I don't want to patch the text after rendering. The clause should sit next to the other per-kind limits so the report and the check share one source. The numbers come out through WordKit.PersianDigits, so any assertion has to go through that same conversion.

For the test, I apply reinforcement areas first (Slab150 As=523.6, Joist300 As=226.2) so both floors get full step blocks and not an early failure. Then I collect the three-cell rows whose first cell is "حداقل ضخامت". There should be exactly two of them, in table order. The first must contain the Persian-digit form of 9931 and the second 91126. That pins both the count and which clause goes with which floor.